Loading a tracking file sometimes yields truncated or garbled text, because the file's bytes are not always fully read before they are decoded as UTF-8. Writing the tracking sound file over an existing, longer file also leaves stale trailing bytes, which corrupts the audio.

When loading, the code allocates a buffer of file.Length bytes and calls file.Read once, then decodes the whole buffer as UTF-8. Stream.Read may return fewer bytes than asked for, so part of the buffer can stay zeroed and the decoded text comes out wrong. I am replacing the single call with a loop that keeps reading at the current offset until the buffer is full. The loop stops if Read returns zero or less, so a stream that ends early cannot make it spin. In that case the tail stays zero, the same as today, but a normal file is now read completely.

For the sound file, File.OpenWrite opens an existing file without truncating it. Copying a shorter stream over it keeps the old bytes past the new end. File.Create truncates the file, so after the copy it holds exactly what was copied. A test should load a file through a stream that returns data in small chunks. It should also write a short sound over a longer existing file and check that the output length matches the copied data.